The dominance class ranking dialog in HonorRankingUI wraps its localized text lookups in `(string)` casts that add nothing. The same kind of leftover cast clutters other UI code. These should go so the code reads cleanly and shows what each call really returns, with no change in behavior.

When a PvP dominance is active, HonorRankingUI calls UICommonDialog.Show with two strings from DMUtility.GetDicMappedString, the description key and the OK key. Each is wrapped in a `(string)` cast. Elsewhere the result of GetDicMappedString is assigned straight to a string local, for example explanationFormat in CivilizationUnlockEffect. So it probably already returns string and the casts are noise. I drop them here and leave the arguments, the ButtonStyle.Positive style and the keys as they are.

This cleanup is part of a wider sweep. In other files I also remove the `(Texture)` cast on ResourceManager.Get<Texture2D> when assigning mainTexture, and the `(int)` cast on CivilizationID passed to CivilizationToIconName. That last one depends on the parameter type accepting CivilizationID directly, and I need to confirm that. A compile is the real check. A quick test can also confirm the no-change dialog still shows the same localized texts.